The device-detection and data-handling code is hard to read. It has an unused device count, opaque names like hPtr and countT, constants named after columns they don't refer to, redundant casts and extra parentheses. I want these cleaned up so the code explains itself, with no change in behaviour.

In isBootLoaderDeviceConnected, the code builds a USBDeviceList for HID devices and stores its Count in numDevices, which nothing reads. It then looks up the device by CY_VID and CY_HID_PID through the indexer, casts the result to CyHidDevice, and returns true if the result is non-null. I'll drop numDevices and its assignment. Reading Count has no side effect that matters here, so removing it is safe. I'll also rename hPtr to bootloaderDevice, since a pointer-style name says nothing about what the lookup finds.

The same pass touches the other files. countT becomes passes. The COLUMN24/COLUMN26 constants become names that reflect indexes 1 and 5, status and DFP role. The (int) casts on CY_OUT_XFERSIZE and CY_NUM_OF_BYTES go away. I need to check that those constants are already int, otherwise the build breaks. The null check and return values stay the same, so the only test needed is one confirming detection still returns true when the bootloader device is present and false when it is absent.